The SolvaDor test suite doesn't cover MoneyInWord for multi-group amounts like 1,250,000, which need millions, hundreds and thousands read together. The tests may also interfere with each other when run in parallel, for example over culture or threading state. Both gaps should be closed so results are dependable.

Right now MoneyInWordReadsEachGroup only checks small amounts: 105, 15 and 21 read as "Một trăm linh năm đồng.", "Mười lăm đồng." and "Hai mươi mốt đồng.". Nothing checks that a value spanning several three-digit groups is read correctly. I want an assertion that 1250000 gives "Một triệu hai trăm năm mươi nghìn đồng.". That pins down several things: the "triệu" and "nghìn" group words, the capital letter only at the start, the trailing empty group being dropped instead of read as zero, and "năm mươi" being read in full rather than contracted. Whether this passes today still needs a look.

The file imports System.Globalization and System.Threading, so some tests probably change the current culture or other thread-wide state. xUnit runs test classes in parallel by default, so those tests could leak into each other. Fixing every test would mean isolating each one. I prefer a single assembly-level CollectionBehavior attribute that turns off test parallelization, because it covers every test class, including the forms tests, which also likely depend on shared UI state.